The sample caller already shows an attack, the saved and reloaded teams, and the settings. It never touches the version checking, so nobody can see how to check for git or a newer version, or how to start a self-update. The demo should show this too. Because an update discards edits to tracked files, it should only run when explicitly asked for.

The sample program runs one attack, saves and reloads the teams, and prints the settings, but leaves VersionChecker alone. I want it to print the results of IsGitInstalled and IsLatestVersion. Update should run only when the first argument is "update", because it discards edits to tracked files. Running it on every launch would quietly wipe local changes. I'll warn about that in the header comment and print a line after starting the update. The test only waits for HEAD to move, so the update probably finishes in the background rather than being done when Update returns.

The latest-version check runs "git rev-parse head" with a lowercase ref. Git resolves that only on case-insensitive filesystems, so it needs to be "HEAD". The tests build a bare remote and clone it. They should confirm three things: IsLatestVersion turns false once the remote gets a new commit, IsGitInstalled is false when PATH holds only the stubs, and Update resets edits and reaches the remote HEAD.